When a scene holds more than one projection mapping component, whether the regular kind or the deformable-mask kind, each driving its own mesh, their UV2 results interfere. A mask whose mesh differs from another instance's mesh can end up with UV2 data that belongs to the other instance, or data that does not match its own vertices. Each component must compute and keep its own UV2, so that several projected masks of different sizes can sit in one scene and each keeps projecting correctly when its projector moves.

The projection component keeps its original UV2 in `_originalUV2`, and the deformable-mask component keeps its computed coordinates in `coords`. Both are declared static, so every instance of a class shares one array. When a second instance starts, it probably replaces the array with one sized and filled for its own mesh. The first instance then writes that array, or restores from it, on its next recompute. With two meshes of different sizes this gives wrong UV2 values, or an array length that does not match the vertex count. The fix is to make both fields instance fields so each component owns its buffer. I could instead keep a shared array and resize or reset it on every use. That still lets instances overwrite each other's saved originals, so it does not solve the problem. Nothing else in the fields' use should need to change, but I still need to check that nothing relies on them being static.

The test builds the standard projection scene plus a deformable mask using the same vertices. It then adds a second regular rig and a second deformable mask, both on a different mesh, so each class has two live instances. After one frame it moves both original projectors to the same offset and runs another frame. It then asserts that uv2[1] on the original meshes is near (0.5, 0.67321) for both. This checks that each instance recomputes from its own state after the others have started.